The int, float and string getters in the saved-data accessor each copy the PlayerPrefs result into a typed local and then return that local as an object. This is needless noise. Tidy these three getters so they read directly while returning exactly the same values.

Right now GetIntValue, GetFloatValue and GetStringValue each call the matching PlayerPrefs getter with the key from GetCurrenLevelKey(key, isCommonData) and the caller's default. Each stores the result in a local named value and returns that local. The local does no work. The boxing to object happens at the return either way, so an int still comes back as a boxed Int32 and a float as a boxed Single. I'll return the PlayerPrefs call directly. Key building, defaults and return types all stay the same.

I'm leaving GetBooleanValue as it is for now. It takes an Int32 default and probably converts the stored int, so it is not the same pass-through shape and needs its own look. No callers need to change. A quick check should confirm that each getter still returns the stored value when the key exists and the default when it doesn't, and that the int and float results still unbox to their original types.